Several test methods in the domain test class carry opaque prefixes such as J24_, J8_, J9_, J25_ and J26_, followed by terse or loosely worded descriptions. When one of them fails in a test run, the name says little about what behaviour broke, and the prefixes mean nothing to anyone reading the suite. Rename these tests so that each name plainly describes what it checks: seller report view totals, report week counting, listing and API links, site settings defaults, saved search polygons and recently viewed listings. Their behaviour stays unchanged.

The test class in the Torbero.Tests.Domain namespace has [Fact] methods named like J24_SellerReportTotalsAndGrouping or J26_ConsumerPolygonAndRecentlyViewed. What the J-numbers mean is unclear. They are not ordered, and the test bodies give no clue to them. The descriptive part is also sometimes vague. "LinksAndUris" doesn't say which links, and "Consumer" doesn't match the SavedSearch the test actually builds. Test runner output and failure reports show only the method name, so this noise makes triage slower.

My plan is to drop the prefixes and make each name match its body. The first test totals views with TotalViews, TotalViewsForMobileApp and TotalViewsForSiteHost, so it becomes SellerReportViewTotalsAndGrouping. The ReportWeek test becomes ReportWeekCountsWeeksFromTheFirstReportMonday. The test that exercises ApiConfiguration.ToInternalUri becomes ListingAndApiLinksAndUris. The SiteBuilderSettings test becomes SiteSettingsDefaultsAndSitemapNavigation, and the SavedSearch test becomes SavedSearchPolygonAndRecentlyViewedListings. I'm choosing plain renames over restructuring or splitting the tests. Splitting would be a larger change, and the goal here is readable names without changing what is asserted.

The test bodies and assertions stay exactly as they are, so coverage and outcomes should not move. No other files are changing alongside. Before finishing I still need to search for the old names in any run filters, CI configuration or documentation that reference tests by name. After the rename, the suite should build and all five facts should still pass.